The profile drawing code and a couple of related services are full of throwaway local variables that are assigned once and used on the very next line, sometimes as plain aliases of variables already in scope. This makes short methods longer and harder to scan. I want these redundant temporaries folded away so the code reads directly, with behaviour left exactly as it is today.

In several places the code computes a value into a local only to read it immediately once. CalMaxX builds a CoordinatesOfAxis into axisOfCrossections just to take its Points. The edge branch copies edge.Kind into kind before passing it to edgesConfigs.Config. The drawer factory is the clearest case: after the casts to RENMEVIO_CrossectionAxis and RENMEVIO_Axis it copies c and a into a new ax purely to call CreateDrawer, and copies curve into cv. The services show the same habit, with an IPoints_Provider temporary before its Points are read, and d used only to assign csa.Label. None of these names carries meaning, so I inline each expression at its single use.

I choose inlining over adding comments or renaming because the values have no second reader. Order of evaluation stays the same. Each casted variable keeps its static type, so CreateDrawer resolves to the same overload as before. The IPoints_Provider local was declared as the interface type, so I still need to check that reading Points directly on CoordinatesOfAxis resolves to the same member. GetClosest could return null, but that risk exists today too. No test should change its result. The existing drawing and range tests are enough to confirm identical output.